The cyclic status-polling handler ServiceCyclically_Timer_Tick copies the task manager field into a local variable that is used only once before queuing the ReadStatus command. That alias adds noise to a short handler. The handler should read plainly while queuing exactly the same command as today.

Right now the timer tick handler assigns m_TaskManager to a local named taskManager at the top. It then builds the ReadStatus invoker with devAdr, SCMD_READ_STATE, the status array, actSendDevAdr and routingInfo.IsActive, and passes it to taskManager.AddTask. The local is used nowhere else. It adds nothing except one more line to read, so I drop it and call AddTask on m_TaskManager directly. Nothing else in the handler changes.

One detail differs slightly. The local captures the field before devAdr is read from ActSendDevAdr and before the array is built. With the direct call, the field is read at the moment AddTask runs. This only matters if something reassigns m_TaskManager during that short span, which seems unlikely in a timer handler, though I can't confirm it from here. The comment about passing both ActSendDevAdr and the raw actSendDevAdr still holds. A test should confirm that each tick queues exactly one ReadStatus task with the same device address, routing flag and first array byte of 32 as before.